The updater in HistoryExplorerUpdate has two problems. First, the download code cannot handle a server response that has no Content-Length. In that case ContentLength is -1, so the loop never runs. The file is created empty, the update silently fails, and no error is raised. Second, the version check and the download both leave responses, readers and file handles open whenever an exception is thrown partway through. A failed update can then leave a file locked or a connection held open.

I want downloads of unknown length to be read through to the end of the stream. I also want every response, reader and file to be released on every path, including when an error occurs.

Today `download` reads `response.ContentLength` and loops while it is greater than the number of bytes read. When the server omits the length, ContentLength is -1 and that condition is false from the start. The file gets created with `FileMode.CreateNew`, nothing is written to it, and the method returns as if it succeeded. The version check and `download` also close their reader, response and `FileStream` only at the end of the happy path. If `GetResponseStream`, `ReadToEnd`, `Read`, `Write` or a progress callback throws, those objects are left open until the finalizer gets to them. The `IOException("Download incomplete")` branch closes things by hand, but that is the only branch that does.

For the length problem, I widen the loop so it also runs when ContentLength is negative. Inside the loop, a zero-byte read has to mean two different things. With a known length, it is still a truncated download and should still throw. With an unknown length, it is the normal end of the stream and should just break. I would rather keep one loop with that branch than write a second read-to-end loop, because the buffer handling and the progress reporting stay shared. `DownloadFileSize` will be -1 in this case, so whatever consumes the progress probably needs a look to make sure it copes with a negative total.

For the cleanup, I wrap the response and the `FileStream` in `using` blocks in `download`, and the response and `StreamReader` in the version check. The existing explicit `Close` calls can stay, since disposing twice is harmless. In the version check, `_newVersion` has to be declared outside the block so it can be trimmed and parsed afterwards, and `myThread = null` moves inside the block next to the read. The news fetcher in the other file has the same pattern with its UTF7 reader, and it gets the same treatment.

Tests should pin down four cases. A response without a length produces a complete file. A response with a length that ends early still throws "Download incomplete". A response with a length that ends exactly on time succeeds. And after a thrown exception, the target file can be deleted, meaning no handle is left open.